Today our UI job tests for the restaurant flow skip several behaviours. They never check a search by postal code that shows distances. They never check that a location without delivery hides the delivery calendar. They never check that favoriting a location as a signed-out user asks for sign-in and then marks it as a favorite. We want tests that pin all three down so regressions get caught.

The location search test currently checks ordering of the DalveDex results, then the "#NoResults" state for "Atlantis", then a "Madison" search that opens the menu. I want a postal-code search for 53703 placed between those steps, asserting that a distance like "1.6 mi" appears. That proves ZIP lookups resolve to coordinates and that the distance label renders. The exact figure depends on whatever geolocation data the test backend serves, so that fixture probably needs checking or updating alongside.

In the location details test, the 410 State St location only exposes a drive-thru calendar. I'll assert that "#DeliveryCalendarIndicator" is absent before tapping ShowDriveThruCalendar. Then I'll tap FavoriteIcon while signed out and complete the Email/Password sign-in through ButtonContainer. The test should confirm the app returns to details with FavoriteIcon labelled "Favorite location" and checked. That pins down that the favorite action survives the login detour rather than being dropped. The supporting app and fake-backend changes likely live elsewhere.